Every caller of the list-copying helper in DbScannerHelper has to cast the result back to the list type it passed in, for example `(List<Batch>)DbScannerHelper.CopyList(...)`. That is noisy, and a wrong cast only fails at run time. The copy should come back already typed as the list it was made from, with no change to how copies behave. A few other casts that add nothing should go as well.

Right now each call site wraps `CopyList` in a cast: `List<Batch>` for selected batches, `List<object>` for `m_SelectedObjects`, `List<DestinationField>` for document destination fields. That means the helper probably returns a non-generic type today. I want `CopyList` to return `List<T>` inferred from its argument, so callers can drop the cast. Adding an `as` conversion or a typed wrapper per element type would only move the noise around. The helper's signature therefore has to change in the same step, and I still need to check its body so it keeps building a separate copy. Several places depend on that separation. `RemoveAll` trims `batches[0].Documents` and `copiedBatches[0].Documents`, and `GetUniqueBatchName` checks against a copy of `Batches`. All of these must keep working on the copy and never touch the live batch.

While I'm there, I'll remove other casts that are redundant. I'm assuming the `Toolbars[...]` indexer already returns `UltraToolbar`, and that needs a quick check. `Cells["DestinationId"].Text` is already a string. The `(int)` casts around `BatchState` can become a direct enum comparison with the same meaning. Type inference only works if the arguments really are `List<Batch>`, `List<object>` and `List<DestinationField>`, so the compiler will confirm that. A test should confirm that the copy has the caller's list type, and that filtering documents or pages in the copy leaves the original batch unchanged.